The helpers in CyraDex.Lib that start external processes and wait for them to finish never release the Process objects, so their handles stay open until finalization. This fits a wider cleanup of unreleased native resources. Each process object should be released once the external tool has exited.

In each of the three helpers I create a Process in `key` and set its StartInfo arguments. The arguments are an "/r /m" rename call, a "/gentol ... /ini" call, and a call guarded by the ZU1.ini existence check. I then call Start and WaitForExit and leave the object to the garbage collector. Process holds OS handles, so repeated calls leak handles until finalization runs. The simplest fix that keeps the existing structure is to call key.Dispose() right after WaitForExit in all three places.

A using block would also cover exceptions thrown by Start. But the surrounding try/catch and the way `key` is declared should get a look before I restructure, so I am keeping this change minimal. That means Dispose is skipped when Start or WaitForExit throws. A test is hard to make meaningful here. At most, running each helper repeatedly should not grow the process's handle count.